Reading from the shared memory buffer returns the wrong bytes. The read method copies from the start of the mapping, the same area that writes go to, so it never sees what the other side put in the second half. Reads should come from the second half.

Right now the read method builds its source address from m_memory plus m_rpos, then copies len bytes into a fresh array and advances m_rpos. Before that, it throws if the request exceeds the buffer. The comment says this is the same base that writes use and that no offset into the second half is added. The mapping is probably split: one half for what this side writes, the other for what it reads. So reads just echo our own outgoing area or stale data. The fix is to add SHARED_WRITE_OFFSET to the base, so reads start in the second half at m_memory + SHARED_WRITE_OFFSET + m_rpos.

I'm reusing that existing constant instead of a new read-offset field, since it presumably marks the halfway point. I still need to check how it is defined. The length check before the copy probably compares against the full buffer size, not half. If so, a read near the end could go past the mapping. Whether to tighten that check to half the buffer is a question I'm leaving open. A test should write known bytes at the second-half offset and confirm the read returns them, including after m_rpos has advanced.